DALNEVIO discount lookups pick tariff rows by bare integer ids (1 and 3) cast from the Id field. Readers cannot tell which discount is which, and a typo would silently fetch the wrong coefficient. The lookups should name the discount they mean, and results must not change.

Right now the contract cache fills "discount" with the coefficient of the DALNEVIO_Discounts row whose Id, cast to int, equals 1, and only when nProducts is 2; otherwise it uses 1f. It fills "discount_overall" from the row whose Id is 3. The preprocessor repeats the same magic numbers for _fCfFixumDiscount and _fCfProductCombinationDiscount. The casts suggest Id is already an enum, so I can compare it to named members directly, ProductCombinationDoubleInsuarance and DiscountFixumSummary, with no cast. That reads better than adding local constants, and it keeps every call site on one definition.

Single() still throws if a tariff lacks the row, same as before. I need to confirm the enum members really map to 1 and 3, or the coefficients will change quietly. I'll also look for other (int)x.Id lookups in the files not yet touched. A test should load a tariff and check that both coefficients, and the percentages derived from them, stay the same.